The error-function code in the calculator core wraps `x` in `(double)` casts inside its range checks, even though `x` is already a double. This clutters the numeric code. The checks should read plainly while results for every input, including negatives, NaN and large values, stay exactly the same.

In `errorfunction` and `errorfunctionc`, `x` is already a double. In `errorfunction`, NaN is mapped to 0, and the sign is split off with `Math.Sign` and `Math.Abs`. Even so, each threshold test is written as `(double)(x) < 0.5`, `(double)(x) >= 10` or `(double)(x) < 0`. A cast from double to double is an identity conversion, so these casts do nothing. They only make a reader wonder whether some narrowing or widening is intended. The cleanest fix is to drop the casts and compare `x` directly. I keep every literal threshold and branch as it is, since none of the logic needs to change.

The branches keep their meaning. A negative input to the complement still goes through `2 - errorfunctionc(-x)`. Below 0.5 the complement is still taken from `errorfunction`, which uses its own series there, so the two functions still never recurse into each other. At 10 and above, `errorfunction` still returns the sign and the complement still returns 0. This is the same redundant-cast cleanup being done in nearby files. A test should pin values on each side of 0.5 and 10 and a negative input, and confirm that the outputs are bit-identical to the current ones.